Several generated repository files and related sources carry using directives for namespaces they never reference. Examples include DataAccessLayer, NIE, ValidationMetaData, Licensing, Serializers and AppProfiles data-access namespaces. This clutters the headers, hides the real dependencies and hints at couplings that do not exist. Trim each file to only the imports it actually uses.

MessageTemplateRepositoryGenerated derives from EntityRepository<MessageTemplate> and carries the GeneratedCode attribute. Its header imports DataAccessLayer, DataAccessLayer.ES, Entities.NIE, Entities.ValidationMetaData and Common.Licensing. I believe the class body resolves nothing from those namespaces. Its base type and collaborators seem to come from BusinessTransactions, Collections, Common and Entities.Common, so I keep those four. The other files follow the same pattern: I drop only the unused namespaces and leave the System imports and the #endregion blocks as they are.

The main risk is an extension method or type that only resolves through a namespace I remove. The compiler catches that, so the check is that the whole solution still builds with no new errors. It also needs a look whether the MdaStudio generator re-emits these usings on regeneration; if it does, the template probably needs the same trim. No behaviour should change.